Updating a single app from the updates list is unreliable. The "Deploy End" event goes out before the update has finished. Failures during an update never reach the error handling, so the row is not marked failed. When the row is marked failed, it still looks like it is in progress. The error telemetry goes out under the wrong event name. A failed installer run leaves the row stuck as "running installer" with no way to retry. Repeated scans also pile up "last scan" timers that are never stopped, even after the view is disposed.

Right now `UpdateSoftware` is a plain synchronous method. It starts either `UpdateSoftwareAsync` or `RunSoftwareInstallerAsync` and moves straight on. `UpdateSoftwareAsync` is `async void`, so nothing can wait for it, and an exception thrown after its first await goes nowhere near the surrounding catch. The installer call is not awaited either. As a result the "Swu App Deploy End" event fires as soon as the work starts, not when it ends. The catch block, which turns an outdated row red with `UpdateFailed`, only sees failures that happen synchronously before either call starts.

My fix is to make `UpdateSoftwareAsync` return `Task` and to make `UpdateSoftware` itself `async void`, awaiting whichever branch runs. I keep `async void` only on the outer method because it is the fire-and-forget entry point the UI calls. Its whole body sits inside a try/catch, so nothing should escape it. Callers need a quick look to confirm none of them depends on the method returning before the update completes. With the awaits in place, Deploy End really marks completion, and failures from either path land in the catch.

The catch block has two smaller problems. It sets the colour and text but leaves `IsUpdateInProgress` as it was, so a failed row can still show as busy. I'll clear that flag in the same guarded branch. That keeps the existing rule: a row that is already up to date keeps its state, and a null view model (the lookup failed) changes nothing. The error telemetry is also sent with `Event.Names.UiOpen` as the event name, even though its Command says "Swu App Deploy Error". I'll use "Swu App Deploy Error" as the event name so failures can be told apart from UI opens.

In `RunSoftwareInstallerAsync` the row moves to `InstallerRunning`, and only the success branch moves it on. When `RunSofwareInstaller` returns false, the row stays in the running-installer state indefinitely. I'll add an else branch that puts it back to `UpdatedRunninInstallerRequired`, so the run-installer button comes back and the user can retry. I won't rename the misspelled enum member or method here. Those names are probably used elsewhere.

The "last scan" timers are created in two places: after `ForceScan()` and after a normal scan result. Each time, a fresh `System.Timers.Timer` is assigned to `_timerLastScanUpdate` without touching the previous one, so old timers keep firing their Elapsed handlers. Before each replacement I'll dispose the existing timer. `Dispose` also has to dispose it, since right now it only clears `_g_updatesView`. One caveat: an Elapsed callback that is already queued can still run once after disposal, so the handler should tolerate that. Separately, the unhandled-exception logger now writes `e.ExceptionObject` rather than `e.ToString()`. That way the log records the actual exception instead of just the event-args type name.

Tests should pin down several things. When `UpdateSoftwareAsync` throws after an await, the row ends red with `UpdateFailed` and `IsUpdateInProgress` false, and the "Swu App Deploy Error" event is tracked while Deploy End is not. Deploy End should be tracked only after the awaited work finishes. When the installer returns false, the row goes back to `UpdatedRunninInstallerRequired`. Repeated scans should leave only one live timer, and disposing the view should stop it.